The nested ControllerMapEntry wrapper inside Player.ControllerHelper.ControllerCollection has two problems. Its second type parameter is called T1, which says nothing about its role as the controller map type constrained to ControllerMap. Its static constructor also assigns several native field and method pointers that do not appear to be declared on the class, so the wrapper is probably not usable as it stands. I want the parameter named for what it is, consistent with the other ControllerMap-constrained wrappers in the project, and every pointer the static constructor resolves declared, so the closed generic wrapper builds and binds correctly.

ControllerMapEntry is a per-instantiation wrapper. Its static constructor builds the native class for each closed pair of type arguments. It finds the nested generic definition under the native ControllerCollection class, closes it over the native classes of TController and the map type, and runs il2cpp_runtime_class_init. It then binds three fields by native name and five methods by metadata token, 100667723 through 100667727. The ControllerMaps getter reads a 64-bit slot at the offset of NativeFieldInfoPtr_SYeOZTgTBzpCRvaSMSDtNBsRaIdX and wraps it through Il2CppObjectPool.Get as a ControllerMapSet of the map type. It returns null when the slot is zero.

The first problem is naming. The second type parameter is T1, constrained to ControllerMap. That name is unclear and tells a reader nothing, while two of the sibling wrappers I am touching get descriptive names. ControllerMapEnumerator3 takes TControllerMap, and ConflictInfoEnumerator takes TMap. I will rename T1 to TControllerMap throughout: the class header, the ControllerMaps property type, the pool lookup, and every Il2CppClassPointerStore reference in the static constructor. The rename is purely lexical. Each closed type the CLR builds is the same as before, so pointer resolution per type-argument pair does not change.

The second problem is that the static constructor and the accessors use pointers I cannot account for. These are the mapSet getter method, the uaEfQbAhtXZGrUkNFqyJhBwdFZRC method, the SYeOZ and LEfcj field pointers, and the constructor method pointer. As far as I can tell, nothing declares them, so I will add private static readonly IntPtr fields for them next to the static constructor. Static readonly is right here. The values are written exactly once, inside that type's own static constructor, and never again. The CLR runs that constructor separately for each closed generic, so each instantiation keeps its own copies. That matches the comment about per-pair pointers. Making them instance fields or shared non-generic statics would break that, because different instantiations have different native classes.

There is an alternative the code itself hints at: resolve pointers lazily in each accessor, the way offsets are already fetched on every read. I am not taking it. Field and method lookups are meant to happen once, right after class init, and the existing comments rely on that order. The other pointers this constructor assigns, such as NativeFieldInfoPtr_Owner and the get_controller and get_lastActiveTime method pointers, are probably declared in another part of this partial class. I need to confirm that so I neither duplicate nor miss a declaration.

Since ControllerCollection is a partial class, C# requires every partial declaration to use the same type parameter names. Any other part that still says T1 has to be renamed in the same pass, and that needs a look across the project. Callers that name the type by its arguments are unaffected, but anything that refers to T1 inside the class body must follow. The same care applies to MapListHolder and ConflictInfoEnumerator, whose @_ parameter is being renamed.

A test should first confirm the wrapper compiles. It should then close ControllerMapEntry over a concrete controller and map pair, with their class pointers registered beforehand, and check that the native class pointer and each bound field and method pointer are nonzero. Two different closed instantiations should get distinct class pointers. ControllerMaps should return null for a zero slot and a ControllerMapSet of the map type otherwise. Ideally the test also checks that token 100667724 really resolves to the mapSet getter, since the comment warns that a swap would invoke the wrong native method.